The battle task code now needs types from the LANRIVEX.View namespace for the new battle screens. Importing that namespace probably makes the bare `UserInfo` in the `DispTotalPower` overloads ambiguous, so the file stops compiling. It must build again and behave exactly as before.

The file imports LANRIVEX.Controller, LANRIVEX.Units, LANRIVEX.Tables and others. The two `DispTotalPower` overloads take a bare `UserInfo`, which today resolves to the controller's user info. The three-argument overload reads `userinfo.totalPowerSync`, and the two-argument one just forwards to it with a null callback. I need `using LANRIVEX.View;` here for the reworked battle UI. That namespace probably also declares a `UserInfo`, or something the compiler can't tell apart from it, so the unqualified parameter type would become ambiguous.

I'd rather fully qualify the parameter as `LANRIVEX.Controller.UserInfo` than add a using alias at the top. An alias changes how `UserInfo` resolves for the whole file and could hide the other type. Qualifying keeps the fix local and the method signatures the same for callers. Any other bare `UserInfo` uses in this file still need checking, since each would hit the same ambiguity. The real test is that the project compiles and the total power display runs as before, including the null `onTweenEnd` path.